The test ShowSingleQuoteShowsTheCodeInThePageChart builds its own form, container and page by hand, repeating setup that the quote list tests already have. Make it reuse that shared setup. Page-level tests should stay consistent and less brittle as the harness changes.

Right now the test creates a 1200×700 form, docks a QuoteMainContainer in it, and shows the form. It then calls LoadMarket and ShowSingleQuote, and only after that finds the single QuanjingPanel. After ShowSingleQuote and the chart assertion, it calls CancleRequst(0) itself. QuoteListTests already has a private static WithPage helper that opens a form the same size, and it probably does the same load-and-find work. That gives two copies of the harness that can drift apart. For example, one might forget the request cleanup.

I'll make WithPage internal and call it from here, rather than copying the helper or pulling it out into a new fixture class. Because the page is handed in, I reach the container through page.Parent cast to QuoteMainContainer. That cast assumes the panel sits directly in the container, so I need to check that WithPage keeps it that way. I also need to confirm that WithPage cancels requests, since the explicit CancleRequst call goes away. The assertion stays the same: the first daily bar opens at 5797 after switching to Ag(T+D).